When an NFC-e is cancelled, the sale is marked cancelled, but the loyalty points it earned stay with the customer. If CresceVendas is enabled, the club also keeps the purchase. Cancelling a note should undo both, so point balances and the club's records match the sales that actually stand.

After the cancellation event returns, CancelarNFCe records the protocol when there is one, then updates MovimentoNFE with the new Status, StatusCancelar = 3 and DataHoraCancelar. It stops there. The points given for the sale are not reversed, and the club is never told. My fix is to reverse both at the end of the method, after the status update, keyed by byControle. I call PDV.PontosFidelizacao(byControle, "E"), and the "E" probably means removal. When glCresceVendasHabilitado is set, I also call CresceVendas().Processa with Tipo.Cancelamento for that Controle. I put this in CancelarNFCe itself, not in each screen that can cancel, so every cancellation path gets it.

I still need to check that PontosFidelizacao does nothing when the sale had no customer or no points. I also need to check that Processa(Cancelamento) works from the Controle it is given, not from whatever sale is open in glTblMovimento. A test should sell to a customer, confirm the points in FidelizacaoPontos, cancel the note, and then find no points left.